A Lua coroutine should be able to wait for a positional 3D sound to finish. Today it cannot reliably yield on the result of `AudioManager.singleton():play3DEff(path, gameObject)` and resume afterwards. The sound should play from an `AudioSource` on that object, and the script should continue once playback ends. This matters because scripted sequences need it.

The test needs a Lua coroutine to call `Yield` on whatever `play3DEff` returns, given a resource path and a GameObject made in Lua. It then waits for a flag that is set only once the coroutine resumes. Right now that path probably does not work end to end. `play3DEff` may return nothing a coroutine can wait on. The GameObject may not reach the C# side intact. Or the clip may never end up on an `AudioSource` on that object. I still need to check which of these it is in `AudioManager` and the Yield glue. The fix should give back something that finishes once the clip has played, rather than leaving scripts to poll `isPlaying` themselves.

The edge case the test uses is an empty `bell.wav` under `Resources/Sound`, so a zero-length clip still has to complete and resume the script. The test should pin two things. First, `rung` becomes true within the `RunUntil` limit of 5. Second, the object named "bell" has an `AudioSource` whose clip is named "bell". That shows the effect is attached to the given object and not to some shared emitter.